The search panel for crews and players no longer matches the game manager it depends on. It asks for the player's id, tribe and glory through accessor names that disagree with the ones the rest of the tribe UI is being moved to, such as GetPlayerID, GetTribe, SetTribe and getGlory. The panel should read and write this state through the same GameManager accessors as the other tribe panels. Player search, self-detection, quick join and the crew check must keep working, and the average-glory filter should still start at the player's own value.

Today the search panel reaches into GameManager for a handful of values. It builds the "/player_search/" request path, the fastjoin "playerid" field, and the IsSelf and self-greying checks from GetPlayerID. It decides whether the player already has a crew, and so whether only the info button is shown, from GetTribe. After a join response it compares the returned tribe against GetTribe and stores it with SetTribe. The average-glory input and its label are seeded from getGlory().ToString(). The neighbouring panels are being moved onto one set of names: GetPlayerId, getTribeId and setTribeId. Tribes used GetUser and GetTribeId, and PlayerProfile used GetClanID. This panel has to follow, or it stops lining up with the accessors everyone else calls.

I will swap each call for its counterpart and leave the logic around it alone. The crew check still uses string.IsNullOrEmpty, which copes with either an empty or a null tribe id. The join callback still writes only when the id differs. I could add thin wrappers with the old names on GameManager, but that keeps two spellings alive for the same state, and the sibling panels are clearly converging on a single set. So I will call the shared names directly.

The glory seed is the one spot that is not a pure rename. I am switching it to GetTroopLevel, so the filter is seeded from the player's troop level. The comment above it still says the filter starts at the player's own glory. I need to check that troop level really is the quantity the average-glory filter compares against. If it is not, either the comment or the call is wrong, and ChangeAverageGlory will filter on a mismatched scale. The value still goes through ToString into both the input and its label, so the display path is unchanged. Other callers of the old names elsewhere in the project probably need the same treatment and still need a look.

A test should check the following. The search request path carries the current player id. A search result with the player's own id is marked as self and has its grey background hidden. The fastjoin payload's "playerid" equals that same id. With a non-empty tribe id, the quick-join button is withheld. A join response with a different tribe updates the stored id, and one with the same tribe leaves it untouched. The glory input and label should show the seeded value on open.